Two problems in the remote files client. Downloading a file over an existing local file that is longer than the downloaded data leaves the old trailing bytes in place, so the result is corrupted; the download should replace the local file whole. Also, managing permissions after a failed or cancelled sign-in still opens the site in the browser, when it should open nothing.

Both download paths open the target with FileMode.OpenOrCreate and then copy the data stream into it. OpenOrCreate opens an existing file without truncating it, so when the new content is shorter than what is already on disk, the tail of the old file remains after the copy. Switching to FileMode.Create makes the stream truncate an existing file and create a missing one. That keeps the same access, share and buffer arguments, and it is simpler than setting the length after writing. The guard that skips copying an empty seekable stream stays as it is. Whether an existing file is cleared in that case still needs a look. ManagePermissions currently ignores the result of Login and always calls Process.Start on _twssSite.DisplayUri. I'll use Login's boolean result so the browser opens only after a successful sign-in.

The Google Drive place has the same OpenOrCreate download problem and gets the same fix. It also gets fixes for in-place mutation of parentItem.Ids and for failed uploads being swallowed. Tests should download over a longer local file and assert that the bytes equal the remote content exactly. They should also call ManagePermissions after a failed sign-in and confirm that only the error message box appears.